When a stock entry brings in a new batch, the document lines record how much of the batch moved. The batch itself is never created, though. So the batch does not exist as a record. A later sale that names the same batch key cannot draw from its stock, and available batch stock is not tracked. A new batch received on a document should be registered the first time it appears. After that, an entry of 10 of batch L1 followed by a sale of 3 leaves one batch L1 with 7 available.

SaveBatches walks the line's Batches, skipping nulls and entries without a KeyId. For each one it writes only an ItemBatchDetail row: document Guid, detail Guid, the batch KeyId, the quantity and the batch type. Nothing writes to ItemBatch. A batch that is new when it arrives on an incoming stock document therefore never becomes a stored batch, even though the detail rows refer to it by KeyId. Whatever computes ItemBatchStock probably joins through ItemBatch, so the quantities go missing.

I'll treat a non-empty Guid on the batch as the line's claim that it carries its own batch. Before writing the detail row, I check ItemBatch for that Guid. If the count is zero, I insert the batch with its Guid, KeyId, AttributeCode, expiration and production dates, BatchTypeId and the current time as SystemEntryDate. Its ItemKeyId falls back to the line's ItemKeyId and AttributeCode falls back to an empty string. Keying on the Guid rather than the KeyId keeps re-saves and existing batches from being duplicated. A sale that names only a KeyId with an empty Guid is left alone and just references the batch already stored. I won't try to create batches from sales lines. Whether KeyId needs to be unique per item is worth a look, because nothing here stops two Guids sharing a KeyId. Also, the existence check and the insert are separate commands, so I rely on the surrounding save running them inside the current connection's transaction.

The test saves an incoming stock document with one new batch of 10 under key L1, then a sale of 3 naming only L1. It should find exactly one batch through ItemBatchProvider.GetAll, with KeyId L1, and AvailableQuantity 7 in ItemBatchStock. That pins down both that the batch is created once and that the stock moves against it.